In survival, when lava or a fall kills a bot, the game treats it as the player's death and ends the round. Environmental damage also seems to count more than once in a match with several participants. A hazard should kill only the character it hurts: a bot drops out and respawns, the player lives on. Each hazard hit should be applied exactly once.

In HealthAndDamage, the single-player environmental damage path (GetDamagedEnvirement) calls gManager.IamDead() whenever Health reaches zero. It never checks whose component it is, so a bot falling into lava reports the player as dead. I'll compare gameObject with Helpers.GetShooter(). A bot calls its own Die(), which already handles dropping out and respawning. Only the shooter calls IamDead. Separately, the loop in JustHited that walks the participant entries has no exit after it handles this player's entry, or an entry for an environmental attacker such as "Fire". That is probably why damage gets applied per entry instead of once, so a break there fixes it. While I'm in here, GetAvailableSupplement("Coin") can return null, so I'll log an error and return rather than dereference it.

The tests should cover two things. First, in Survival(1), killing the AI CharConnector through the environmental path deactivates it while gm.iAmDead stays false. Second, in a hosted deathmatch with other participants, a JustHited(10) with myAttacker set to "Fire" lowers Health by exactly 10.